Sending logs without a completion callback fails whenever the send does not succeed. On a failed batch or no connection, the code still tries to invoke the missing callback on the main thread. Callers should be able to send logs fire-and-forget, with failures handled quietly.

In the log-sending path, the result handler continues with SendLogs when the status is GraphoStatusCode.OK. Otherwise it queues `callback(result, user, player)` through Loom.QueueOnMainThread. When the response is null or reports NoConnection, it likewise queues `callback(GraphoStatusCode.NoConnection, ...)`. Neither path checks callback for null. A caller that passes no callback therefore gets a null-reference fault on the main thread, and only when something goes wrong, which makes it easy to miss.

In the result handler I only need to add the null check to the else branch, which also avoids queuing an empty action. For the NoConnection branch I'm putting the check inside the queued lambda, so the closure re-reads callback when it runs. Other places in this file that invoke callback, such as the InvalidAuthToken branch and the final success path, probably need the same guard, and I'll check them. A test should call the send with a null callback, force a NoConnection response and a non-OK batch result, and confirm nothing throws once the main-thread queue drains.